When users send feedback whose text contains characters like "&", "<" or ">", the email built from it comes out garbled, because those characters are read as HTML markup rather than shown as typed. The message text, and the reply address if given, should appear in the email exactly as the user wrote them.

Right now FeedbackModal builds htmlMessage by taking the raw _message and only replacing "\n" with "<br>". The reply address is also dropped unchanged into both the mailto href and the link text. So anything in the message that looks like markup ends up inside the email body as markup. I'll run the message through System.Net.WebUtility.HtmlEncode before the newline replacement. The order matters: if I encoded after inserting the "<br>" tags, they would be escaped too, and line breaks would show up as literal text. HtmlEncode leaves "\n" alone, so the replacement still finds the newlines. Dropping or stripping the special characters would lose what the user actually wrote, so encoding is the better choice.

_replyEmail gets the same encoding in both places it appears. A quote in it would otherwise break the href attribute.

For the test, I'll extend the existing bug-feedback case in LoginJobTests. The typed text becomes "Die Liste springt beim Drucken nach oben. Tisch 3 & 4 <leer>". I'll keep the assertion for the plain sentence, which still appears unchanged, and add one that MessageText contains "Tisch 3 &amp; 4 &lt;leer&gt;".